In the rob-star guild screen, challenging a member of the player's own guild currently gives no warning. The player should instead get the own-side tip and no rob panel should open. The star-robbing button has also moved inside the member info panel. The guild tests need to follow the new button location and check the own-guild case, so that a regression in either is caught.

RobStarFight finds the target member in Rob's grid_unionmember and clicks that row's btn_challenge. It then clicks btn_robstar3 directly under the Rob root. The rob-star button now sits inside the pgo_member_info panel, which opens when a member is chosen. So the click path has to become Rob + "/pgo_member_info/btn_robstar3", or the helper will not find the button. Since this is the only place the button is clicked, I only need to change the path here.

The new case is challenging someone from our own guild. In the ranklist test, after closing ui_robstar_ranklist, I'll click btn_research to load the guild list. Then I'll wait until the grid shows a row labelled with Me.U.nickname and click that row's btn_challenge. The test must wait for Box's label_content to equal MLString.RobOwnSideStarTip and dismiss it through btn_ok. Then it asserts that Find(Rob + "/pgo_member_info") is null. That pins both the message and the fact that no rob panel appears. I'm putting this before the existing RobStarFight("Orla") so the later fight still starts from a clean screen. I'm assuming btn_research shows the player's own guild at that point. That needs a check, and if it doesn't, the wait for the nickname row will time out and point to it.